ItemGiftWidget's setup code routes the item's sprite name and count through single-use local variables before assigning them to the icon and the count label. This adds noise. Simplify it to assign the converted values directly, keeping the displayed sprite and gold-formatted count exactly as they are now.

Right now, after the optional particle effect, the widget copies info.img and info.count into locals. It converts them with Utils.ConvertToSpriteName and Utils.ConvertToGoldFormat into two more locals, then assigns those to ࡺ.spriteName and ࢷ.text. None of the four locals is used again. So I can pass info.img and info.count straight into the converters and assign the results inline. The calls and their order stay the same, so nothing the player sees changes. I'm keeping the two assignments as separate statements rather than folding everything into one expression, because each line still sets one UI field and stays readable.

This is part of a wider tidy-up. The same single-use-temporary pattern shows up around time formatting in ItemPlayerResultWidget and in both countdown spots in GiftView, so those get inlined the same way. Since this is a pure refactor, a test only needs to confirm that a given gift info still yields the same sprite name and formatted count text as before.